On devices whose locale uses a comma as the decimal separator (German, for example), the phone direction and compass readings sent to the game are misread, so aiming and strike angles go wrong. Decimal readings should be understood the same way whatever the device's locale.

Right now MoveCue.getCompass calls float.Parse on the incoming string with no culture, so it uses the thread's current culture. Under de-DE the dot is a group separator, not a decimal point, so a reading like "200.5" is misread or rejected instead of being taken as 200.5. PhoneStrike's phoneDirection handler probably parses its argument the same way and needs the same fix. The sender always writes numbers with a dot, so the fix is to parse with CultureInfo.InvariantCulture. I won't swap commas or rely on the device culture, because the message format is fixed and does not depend on the locale.

The test sets CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It then sends "phoneDirection 3.5" and "getCompass 200.5". It should check that phoneAngle becomes 1.5 and that directionBenchmark reads 200.5, which pins both parse sites.